The Yeti Dean boss-sequence code compares and sets its state with bare numbers such as 229, 600–609, 615, 625, 626, 630, 201 and 243. The same class already sets most of these states through named constants, so the numbers and names for one state sit side by side. That makes the sequence hard to read and easy to break when a value is mistyped or renumbered. Every state check and state change in this class should use the existing state names instead, in line with the related Yeti boss, arm and hand classes. Gameplay must stay exactly the same.

Right now YetiDean's per-frame update switches on currentState using literal case labels: 229, 600 through 609, 615, 625, 626, 630 and 201. The state-enter switch uses the same kind of labels. Inside those same cases, though, transitions already go through names like YetiDean.STATE_OUTSIDE_STAND and YetiDean.STATE_PRE_PLUNGE. A reader has to work out that "case 602" is the state that SetState(YetiDean.STATE_OUTSIDE_STAND) enters. The odd ones out are SetState(630) from the fall-down case, SetState(201) in BossHurt, SetState(229) in the reset path, and the check against 243 in StartDying.

There is no behaviour bug to fix. The problem is that two spellings exist for the same values. If a state number were ever renumbered, the named SetState calls would follow the change but the literal case labels would not, and the state machine would quietly stop matching. I want one source of truth for each value.

The mapping I plan to use is as follows. 229 becomes PillBugBase.STATE_SETUP_WAIT, 201 becomes PillBugBase.STATE_PLAYER_HIT and 243 becomes PillBugBase.STATE_DYING. These are shared with YetiBoss and the arm classes. The 600-range values become the YetiDean.STATE_* names already used in the transitions: IDLE_OUT, JUMP_TO_BOSS, OUTSIDE_STAND, OUTSIDE_REACH_DOWN, OUTSIDE_PULL_UP, JUMP_INTO_BRAINS_UP and DOWN, PRE_PLUNGE, PLUNGE_HANDS_IN_BRAINS, PLUNGE_INTRO, BRAINS_IDLE, FALL_DEAD_UP and DOWN, and DEAD_ON_GROUND for 630. I qualify each name with its declaring class rather than using a bare name. YetiBoss has its own STATE_PLUNGE_INTRO with a different value (330), so writing YetiDean.STATE_PLUNGE_INTRO or PillBugBase.STATE_PLAYER_HIT makes it clear which one is meant. I considered leaving the literals with comments beside them. That would keep the two-spellings problem, so I am not doing it.

Some details need checking. Case labels in C# must be compile-time constants, so each of these names has to be a const, not a static readonly field. The compiler will tell me if any is not. Each name must hold exactly the number it replaces. If two names in one switch happened to share a value, the compiler would reject the duplicate label, and that gives a useful cross-check. STATE_DEAD_ON_GROUND needs a look to confirm it exists with value 630. The comments that mention "state 229", "608" and "609" stay accurate because the values do not change. The branch order in both switches stays as it is, including the 608 case that does not refill cameraWaitTimer.

The same cleanup belongs in the sibling classes so the Yeti family reads the same way. YetiBoss has checks against 0, 229, 243, 317, 330 and 335 and a long damage guard listing 243, 251, 318, 319, 241 and 242. YetiArm has 300, 301, 302, 306 and 309, YetiArmBase has 243 and 310, and YetiHand has 243. Any other subclass of PillBugBase that still uses these raw numbers probably deserves the same pass.

Because this is meant to change nothing at runtime, a test should confirm that behaviour is identical. It should assert that each name equals the number it replaced, especially the shared PillBugBase ones. It should also drive YetiDean through the whole intro: from setup-wait to idle-out, through the jumps, the skull flip and plunge into brains-idle, then hurt and back to brains-idle, and the fall-dead path to dead-on-ground. The test should check that the same states and animations are entered in the same order as before.